The native calls in this first-person broadcast camera code are hard to read. Every argument carries an explicit (InputArgument) cast. The single-use local `mv` holds the player's speed for one line. Other files have the same noise, with (InputArgument) or (Enum) casts on weapon and vehicle hashes, and a redundant int cast on a seat value. I want these calls to read like ordinary calls, with the values passed as they are. Camera, shake, crosshair and grade behaviour must stay exactly as it is. The aim is a code base that is easier to scan and maintain.

Today the camera module forces first person with SET_FOLLOW_PED_CAM_VIEW_MODE and SET_FOLLOW_VEHICLE_CAM_VIEW_MODE set to 4. It disables control actions 0 and 80 and hides HUD component 14 unless the selected weapon's type group is SniperGroup. It starts a HAND_SHAKE at 0.5 if the camera is not already shaking. It scales the shake amplitude from movement and reapplies the CAMERA_secuirity timecycle modifier at strength 0.3. Stop() undoes this and restores savedFoot and savedCar when they are non-negative. Every argument in these calls except the "CAMERA_secuirity" name in ApplyLook is wrapped in an explicit (InputArgument) cast.

Those casts do nothing beyond what the compiler would do for us. Function.Call takes params InputArgument[], and InputArgument probably has implicit conversions from int, float, bool, string and the entity and enum types used here. The cast only forces a conversion that would happen anyway, so the code is noisy for no gain. ApplyLook already passes "CAMERA_secuirity" with no cast, which suggests bare arguments compile and behave the same.

I'll drop the casts and pass literals and locals as they are. I'll also inline the `mv` local into the amplitude expression, because it is read exactly once. I won't add typed wrapper helpers for each native. That would be a bigger structural change, and the task is only readability.

Edge cases need care, because implicit conversion has to pick the same overload and the same underlying value. Literal 0.5f, 0.3f and amplitude stay floats, so nothing goes wrong there. The call with (InputArgument)4 becomes plain 4, an int, which is the same. The risk is wherever the cast was changing the type. One example elsewhere is the (Enum)w casts on WeaponHash in the gang files. Without them, w goes through whatever conversion exists for WeaponHash. I need to confirm that conversion produces the same hash value as the Enum path, or the weapon type group lookups will silently break. The same check applies to the removed (int) cast on seat in the vehicle-seat native call. I need to confirm InputArgument converts that seat type to the same integer. For entity arguments like p and v, bare passing should convert the same way as the cast did, likely to the handle. That still needs a quick look at the conversion operators. Parenthesised expressions like (at.Z + 1.5f) stay floats.

The same cleanup runs through other files. The trader code covers IS_WEAPON_VALID, GET_WEAPONTYPE_GROUP, GET_VEHICLE_MODEL_VALUE, HAS_PED_GOT_WEAPON, GET_CLOSEST_VEHICLE_NODE_WITH_HEADING and SET_VEHICLE_ON_GROUND_PROPERLY. The property marker and label code covers DRAW_MARKER, GET_GROUND_Z_FOR_3D_COORD, GET_SCREEN_COORD_FROM_WORLD_COORD and the IPL calls, and the Label3D camera-position local is inlined there too. The gang loadout filters and the vehicle-seat call get the same treatment. OutputArgument parameters have to keep working when passed bare. Since OutputArgument probably derives from InputArgument, that should be fine.

There is no behaviour change to test directly. A useful check is that the shake amplitude formula gives the same values as before, 0.45 plus min(speed, 3)/3 × 0.9 plus the sprint or run bonus. Another is that weapon-group filtering still classifies melee versus ranged and sniper correctly, which exercises the enum conversion. Beyond that, compiling cleanly and a quick in-game run are the real confirmation: first-person lock, hidden crosshair on non-snipers, markers drawn, and vehicles spawned on the road.